In ROBO HOLE, the spacer material picked on the toolbar for a PRZELOT FIT join is lost when the tool is closed. The next session shows the default again. The spacer material should come back the way other toolbar choices persist, and the list should offer the project's material library, not a single hard-coded default. That way a user who works with C45 spacers does not have to pick it every time.

Today the spacer material combo, RH_JoinSpacerMaterial, is built with a fixed list that holds only DEFAULT_JOIN_SPACER_MATERIAL, and that value is preselected. Because the combo is born with its own default, whatever the user chose is probably overwritten on every new session. Also, a material like C45 from the project's library is not an item at all. I will create the combo empty, with no initial selection. The toolbar then fills it from the material library and restores the saved choice, falling back to the default only when nothing is stored. Seeding the default in the constructor would keep fighting the restore. The fill and restore code probably lives elsewhere in Toolbar_ROBOHOLE and still needs a look. Saving must run on every close path, including Cancel through CloseToolbar, not only the WPF MyButton path that Mono cannot load.

The test opens a ThisRule_ROBOHOLE and sets join mode to RH_WzPrzelotFit with spacer material C45. It closes through CloseToolbar, opens a second instance, and asserts that the combo's SelectedItem text is "C45". The toolbar field is private, so the test reaches it by reflection.